In the vehicle costs view, each refuelling shows the distance driven since the previous refuelling. When one refuelling in the middle is saved without an odometer reading, the next one's distance can come out wrong or empty. It should instead be measured from the last refuelling that has a reading. The refuelling without a reading should show no distance, and the very first one should show zero. Nothing checks this case today. We want it covered so the fuel history stays trustworthy when readings are sometimes left out.

The refuelling list reaches the grid as view rows, vPojazdTankowanie, each with a Dystans value. How that value is worked out for a row whose neighbour has no Przebieg is not pinned by any test. I probably need to check the calculation: a naive "previous row" approach takes the null row as the reference and loses the distance for the next one. The behaviour I want is that each reading is compared with the nearest earlier reading that is not null. A row with no reading gets null, and the oldest row with a reading gets 0 rather than null.

I will test this end to end through the main window instead of calling the calculation directly. That way the check covers what the user actually sees in tankowaniaGridControl. The existing helpers make this easy: otworzZSamochodem, then zOknemIOK driving FormDodajEdytujPojazdTankowanie through the "Dodaj tankowanie" command, then pole<GridControl> on kosztyPojazdow(okno) to read the DataSource.

I add three refuellings at 10 500 km, then with no reading, then at 11 100 km, dated 20 days ago, 10 days ago and today. Explicit dates fix the order without relying on insert order. The list is newest first, so the expected Dystans sequence is 600, null, 0. This pins three things at once: the skip over the missing reading, the null for that row, and the zero for the first row. The test needs extra usings for the generic enumerable, GridControl and the entity namespace.